The player's prefab table requires the Rivals candidate prefabs to carry a RivalsCandidateComponent. The candidates the candidate controller shows are found by a tap or drop hitting their collider, so the check should require what they actually need. Otherwise a valid candidate prefab gets treated as wrong.

The prefab list pairs each resource path with a type and a component the loaded object must have. For "rivals/RivalsCandidate" and "rivals/RivalsCandidateOnTop" it currently names Rivals.Unity.Components.RivalsCandidateComponent. The candidates are now shown by the candidate controller. A build menu or hand card is dragged onto one, and the handlers find it under the pointer with the engine's ray. What those prefabs must provide is a collider, not that component. So I require a BoxCollider for both entries and put them on one line, with a comment saying the collider is what a tap or drop finds. The other Rivals entries stay as they are.

I choose BoxCollider rather than the base Collider type. That assumes both prefabs actually use a box, which I still need to confirm on the assets. The play-through test now builds by dragging onto the candidates the candidate controller shows. If that test finds them and the prefab check passes, the check is right.